Resolving a data pool's own folder to a local filesystem path fails. Asking for the Images pool with an empty relative path, flagged as a directory, should return the folder's path, but it breaks because the code tries to read a file length from a directory.

In the IO code, after building the path with GetPoolFilePath, the resolver sets offset to 0 and always computes length from new FileInfo(path).Length. When the target is a directory, such as a pool root requested with an empty relative path and the directory flag set, FileInfo probably throws because no file exists at that path. That means a caller can't get a pool folder's path at all, even though the path itself is built correctly. The fix I want is narrow: when isDirectory is set, report a length of 0 instead of reading a file size. A directory has no byte length here, and 0 matches the zero offset. I'd rather not switch to a DirectoryInfo lookup or add special checks elsewhere, since the caller has already said it wants a folder.

For the test, I'm adding a case next to the existing path assertions. It calls GetLocalFSPath with ZalrafenUri.FromDataPool(DataPool.Images, ""), KeepFilename.No and the directory flag true, then checks that the result equals mgr.FullPath(DataPool.Images). The returned length should probably be checked to be 0 as well.